When the configured Android link is empty, tapping "Rate the app" in preferences opens a view intent with an empty URI. That fails or does nothing useful. A fixed default store link should be used instead, matching how the share text falls back to a default.

Right now RateTheAppPreference_PreferenceClick takes ShareTheAppLinkAndroid from the application configuration and parses it straight into an ActionView intent. When the value is empty, the intent has nothing usable to open. The method's own doc comment says this is deliberate: "Unlike the share text, there is no default link here." The share text path already has a fallback, so rating the app behaves differently from sharing for no good reason.

I'll read the configured value into a local and replace it with a fixed default URL when string.IsNullOrEmpty is true. Then I'll build the intent from that local. I'll also rewrite the doc comment so it says the behaviour now matches the share text.

I'm checking null and empty only. A whitespace-only value still passes through, which is acceptable for config data. I'm not pulling the default into the configuration class, because the share path probably keeps its default inline too. A test should check that an empty or null link produces an intent carrying the default URI, and that a non-empty link is used unchanged.